The constructor of CalculatedHydraulicValveDto that builds the DTO from a dynamic object calls its parameter `obj`. That name says nothing about the argument's role. The doc comment already talks about "the source object", and readers have to connect that phrase to `obj` themselves. I'd like the parameter name to say plainly that it is the object the values are read from. Behaviour must stay exactly the same: the same null handling, the same per-field defaults, and the same failure when ID is null. The constructor should just read more clearly.

Today the constructor takes a dynamic `obj`. If it is null, the constructor returns early and every property keeps its type default. Otherwise it reads each field by name. Most fields fall back with `??`: zero for the numeric values, an empty string for SettingLabel, SeriaName and ValveType, false for the two booleans, -1 for OriginalID and SystemId, and -100 for OutputNumber. ID has no fallback. Dimensions goes through GetDimensionsProperty and is then cast to RoundDimensionsStructure. The only problem is naming. The summary comment calls the argument "the source object", but the code calls it `obj`, so the comment and the code use different words for the same thing.

I'll rename the parameter to `source` so it matches the wording in the doc comment. I'll also update every use in the body: the null guard, all the member reads, and the argument passed to GetDimensionsProperty. I considered `dto` and `data`, but `source` fits the comment best. I'm leaving the surrounding comments alone; they describe behaviour, and that doesn't change. C# allows callers to pass arguments by parameter name, so a call written as `obj: something` would stop compiling. The constructor is probably called positionally, but I still need to search for named-argument uses before I'm confident.

Nothing about the semantics moves. The null source still leaves OriginalID and SystemId at 0 instead of -1. A null ID still fails during conversion. OutputNumber still defaults to -100. A test doesn't need new assertions, but existing coverage should pin down these points: the null-source defaults, the `??` fallbacks on a source whose members are null, and the exception for a null ID. If those tests pass unchanged, the rename hasn't altered the dynamic member lookups, which resolve by the source's member names rather than by the parameter name.